In the Volvo branch of the truck-name lookup, the temporary variables have cryptic names that say nothing about what they hold: names_, namesq and ns. I want them renamed to describe their contents so the filtering step reads plainly. Behaviour must not change.

Today, when the brand matches Volvo, the branch calls Trucks.GetNamesVolvo with StringTable.GetString477() and false. It keeps only the entries that contain StringTable.GetString478() and assigns the result to names as an array. The logic is fine. The problem is readability. names_ sits right next to the outer names, and namesq has an unclear suffix. Those two are easy to mix up. I'll use names that match the Spanish the surrounding code already uses, such as marca: volvo for the raw list, filtrados for the kept entries, and modelo for the loop item.

This is a rename only. I'm not switching to a LINQ Where or restructuring the loop, because that would change how the branch reads compared with its neighbours and could subtly change evaluation. The existing comment says this foreach throws on a null result where other branches pass null through. That remains true, and fixing it is separate work. Existing tests or manual checks should produce the same filtered Volvo list as before.